In `reload()`, the value of `audioTime` is first copied into a local variable that is used only once, to set the reload sound's start position. The copy adds noise and makes the reader wonder whether the snapshot matters. The wanted outcome is simpler code that behaves exactly the same.

Right now `reload()` copies `audioTime` into a local `time` before starting the `setreload` and `deactivateShell` coroutines. It then sets the clip, loop and volume on `myAudioSource` and assigns `myAudioSource.time = time` just before `Play()`. A snapshot would only matter if something could change `audioTime` between the copy and that assignment. `StartCoroutine` runs the coroutine body synchronously up to its first yield, so I probably need to check that neither `setreload` nor `deactivateShell` touches `audioTime` before it yields. After that, the only statements in between set fields on the audio source. If that check holds, reading `audioTime` directly at the assignment behaves the same.

The same needless temporary appears in other places: `tempAudioTime` in the reload path of `genericShooter`, a `temp` of 20 in `ApplyDamagetoPlayer`, and a one-use index in `Show_Scratch`. I will inline each of them the same way. A test should confirm that the reload sound still starts at `audioTime`, plays once at full volume, and that the reload lock timings are unchanged.